The FrmMappe class summary has a line that runs far past the width of the other doc comment lines, so it is awkward to read in the editor and in diffs. Rewrap the comment to the usual line width and leave its wording and its XML escapes exactly as they are.

The summary on FrmMappe explains the maps that XWeb publishes: icons from FrmAddIco placed on background images, and each customer's maps kept under .\xweb\&lt;codice cliente&gt;\ in the layout GMap.SaveToFolder writes, meaning map_config.js, maps\ and icons\. The first line breaks at a sensible width, but the second runs on well past it and leaves a short tail behind. I am touching XWeb code alongside the new publishing tests anyway, and the test file's comments keep to the shorter width, so I will reflow this paragraph to match.

This is whitespace only. The words, the &lt;/&gt; escapes and the trailing backslashes stay the same, so the rendered documentation does not change. The one thing to watch is that no line break falls inside an escape sequence or splits a path in a way that reads badly. No code changes, so there is nothing here for a test to pin down.